When a delete action fails during sync, its `Deleted` event never reports the failure. Listeners get no notification at all, or only see success, so parent actions and bookkeeping that wait on child deletions can hang or act on wrong state. Failures inside the async delete work must raise `Deleted` with `false` and still surface the exception to the caller.

Both `Execute()` overloads in this class currently wrap `Task.Run(async ...)` in a try/catch. That catch only covers the synchronous call that starts the task. It never sees exceptions thrown by `await base.Execute()` inside the lambda, so the `Deleted(this, false)` branch is dead code. When the base execution fails, the task faults, no `Deleted` event fires, and anything counting on that callback is left waiting. I'll move the try/catch inside the lambda. On failure it raises `Deleted(this, false)` and rethrows, so the returned task still faults. On success it raises `Deleted(this, true)` after the try block. That way the true notification can't be swallowed and turned into a false one.

The sibling base class has the same pattern and gets the same fix. It also gets a lock around `_DependingPaths` so concurrent child completions agree on which one is last. Tests should cover two cases. First, a failing base execution yields exactly one `Deleted(false)` and a faulted task. Second, a success yields exactly one `Deleted(true)`.